The UI test helpers can't cover some flows yet. The helper that handles a Windows Forms dialog only closes the first one that appears, and it closes it instead of confirming it. That leaves multi-dialog flows and accept-only flows untested, such as the settings dialog refusing an empty port. There is also no way to reopen the main window with the settings a previous test run saved. I want tests that can confirm each dialog in turn and record every caption, and that can restart the program without resetting its INI files.

Right now `StartMain` copies DEFAULTDEVICE.INI from the source tree, writes the simulation INI, and then shows FrmMain. Showing the form is tied to that reset. A test that saves settings and then wants to check a restart with those settings has nothing to call. I'll split the showing and waiting into its own public function. `StartMain` will call it after the reset, and a test can call it on its own to start with the settings untouched.

`DismissDialogDuring` records one caption, stops its timer, and calls `Close()` on the first form whose type lives in System.Windows.Forms. Closing is not the same as answering. A dialog closed that way gives back a cancel-like result, so the code that follows takes a different path. It also misses any second dialog. I'll have it press `AcceptButton` on each such dialog and collect all captions in a list. The caller can then count them; the settings test expects exactly one for an empty port.

Since the timer keeps running, it has to skip forms that are closing but still listed in `OpenForms`. That's why I'll only act on visible ones. One click per tick, followed by `Exit For`, keeps it from iterating a collection that is changing. I'll lengthen the interval and the closing pump a little so that a dialog raised by the accept gets seen before the timer stops.

One risk is a framework form with no accept button, which would throw. Message boxes and file dialogs probably have one, but that is worth checking. Every caller of the old helper needs to move to the new name and the list return.